The character-clone tool in the backups section is hard to maintain because its code uses names that say nothing about what they do: a generic message helper, a one-letter wait-message helper, a progress panel field, and numbered clone steps. The partial-class files behind this form also disagree on names for the same members: one calls the wait helper `Tips` and the database handle `OldDb`. I want the whole form, and the shared `AppCore` message calls used across the tool, to use clear and consistent names, with the clone's visible behaviour left exactly as it is.

Right now the clone button handler checks that both grids have a selected character. It reports a missing side through `AppCore.smethod_0`, confirms with the user, and disables the form. It then shows the `aot` panel, awaits `CloneAsync`, hides the panel again and calls `d(null)` to clear the wait text. `CloneAsync` opens the taiwan_cain_2nd database into `object_0`. It then awaits the steps one after another: `method_6`, `method_4`, `method_3`, `ClonePostalAsync` and `method_5`. Each step writes progress through `d` or `Tips`. From the names alone I can't tell which step clones what. I have to open each body to find out that `method_4` handles fashion items, `method_3` probably handles the creature/pet items, and `method_5` takes the two full character records.

The sibling partial file makes it worse. It refers to the same form through `Tips`, `OldDb` and `AppCore.ShowErr`, while this file uses `d` and `object_0`. It also assigns a `uint` `CidB` straight into `charac_no` without a cast. These halves have to agree, so I'll settle on one vocabulary. `ShowWaitMessage` replaces both `d` and `Tips`, and `progressPanel1` replaces `aot`. On the `AppCore` side, `ShowMsg` replaces `smethod_0`, `ShowStatus` replaces `smethod_1`, and `ShowInfo` replaces `smethod_2`. The clone steps get names for what they copy: `CloneAvatarItem`, `CloneChrcItem` and `CloneDat`. I'll keep `object_0` as the database handle name, because this file and the inventory step already use it. I'll leave `method_6` alone for now to keep the pass small. The old `ShowErr` call becomes `ShowMsg` with the error flag set to true, matching how errors are reported elsewhere in this form.

This is a rename, so every argument, message string and flag value must stay exactly as it is. The clone order must not change either: inventory, then avatar, then creature, then postal, then the dat step. The same goes for the enable/disable and panel show/hide order around the await. The helpers are shared, so the other forms that call the `AppCore` methods, such as the CDK form, have to move to the new names in the same pass. That form also gets clearer handler names, and those renames must be rewired in the designer file. I still need to search the whole project for leftover references to the old names.

For checking, the solution must build cleanly with no stale identifiers. A clone between two test characters should produce the same rows as before. The messages should be the same too: the progress texts and the "克隆时发生错误：" error prefix.